On Mono, clicking the download link for the ip-to-country file in the Options dialog does not open the update page. Mono's shell-execute does not pass the address on to the desktop opener, so the click fails and nothing appears. The current test accepts that failure and only checks that an attempt was made. Users on Linux need the link to open the page in their default browser, as it does on Windows. The test should prove the exact address reaches the opener, without launching a browser or touching the network.

Right now LinkLabel1LinkClicked calls Process.Start with the update address and relies on shell-execute to find a browser. On Windows that works. Under Mono the address never reaches xdg-open, and the call throws. The existing test, Download_link_hands_its_address_to_Process_Start, catches the TargetInvocationException from raising OnLinkClicked and only asserts that Process.Start appears in the inner exception's stack trace. So it passes while the feature is broken.

I'll leave the Windows path alone. In the handler I'll check for Mono with Type.GetType("Mono.Runtime"), and when it is present I'll start xdg-open directly with the address as its argument and return. I could try other ways to coax Mono's shell-execute into cooperating, but calling xdg-open myself is the thing shell-execute is meant to do on that desktop, and it is the most direct route. If xdg-open is missing, Process.Start will probably still throw. That case is not handled here and still needs a look.

The test needs to observe the call without opening a browser. I'll write a tiny shell script named xdg-open into a temp directory. It appends its arguments to a file. I'll mark it executable with chmod and put that directory first on PATH. Then I click the link and wait with Ui.Until, up to 10, for the file to get content. I'll also assert the Options dialog is still visible, since clicking the link should not close it, and then cancel. Afterward I assert the recorded text equals the exact update address. PATH is restored and the directory deleted in a finally block. Since TargetInvocationException is no longer caught, the System.Reflection using goes away, and the test is renamed to say xdg-open.